The method that builds the repaint region for a shape, and `GetHandlePoint`, are cluttered with temporaries that are used once. Some of them are used in a mixed way. The screen resolution is cached for its X value but read fresh for Y. The region is copied into `ret` for its left edge but read directly for the other edges. This makes the code confusing to read and to change. I want both methods written directly and consistently. The region returned, and the handle rectangles returned, must stay exactly as they are today.

The region method handles the case where `ItiDocument.DisplaySystemPixelUnit` is false. There it copies `ItiApp.ScreenResolution` into `ptScreenResolution` and uses that copy for the width factor. For the height factor it reads `ItiApp.ScreenResolution.Y` again. Each factor is divided by 72 and multiplied by the document zoom. Next it copies `this.Region` into `ret`. It uses `ret.Left` in one spot and `this.Region` everywhere else to build a normalised rectangle `rt` with Min and Abs. Then it builds `rtTmp`, the scaled rectangle widened on each side, only to wrap it in a `Region` and return it. `GetHandlePoint` has the same habit: it fills `rtTrack` with the handle rectangles and returns it straight away, after a few blank lines.

None of this is a functional bug. The cost is readability. When one value is cached and its twin is not, a reader has to ask whether the difference means something, for example whether `ScreenResolution` or `Region` might change between reads. As far as I can tell from how they are used here, they are treated as stable during the call, so the copies add nothing. I will read `ItiApp.ScreenResolution` and `this.Region` directly in every spot so the code is uniform. I will also build and return the results inline. I am not adding a local for the resolution or the region, because a single consistent style is easier to keep than half-cached values.

I am deliberately leaving the arithmetic alone. That covers the division by 72, the multiplication by `m_fZoom`, and the widening of `RegionMinSize * m_nTrackPointOffset + 1` on each side with `+ 2` for the size. The existing comment gives the example that at scale 1, region (10,10,30,20) maps to (3,3,44,34), and that must still hold afterwards. The Min/Abs normalisation that handles regions with negative width or height also stays as it is. With `ret.Left` swapped for `this.Region.Left`, the left edge comes from the same property as the right edge, which it already did in effect. In `GetHandlePoint` every rectangle expression stays as it is; only the assignment to a local and the separate return go away. A new array is still created on each call, so callers that change the returned array are not affected.

One point needs a check. `ScreenResolution` and `Region` are properties, so reading them more often could matter if either one computes something costly or has side effects. `Region` is already read many times in both methods, and reading it directly in place of `ret` leaves the number of reads the same. `ScreenResolution` is read twice both before and after, since today one read goes into a cached copy and the other is made fresh for Y. That is probably harmless, but the getter deserves a quick look.

Nothing else in the project should need to change, since the signatures and the return values are identical. Overrides of `GetHandlePoint` in derived shape classes keep working, because the virtual signature does not change.

A test should fix the region result in both display modes for a normal rectangle, including the (10,10,30,20) at scale 1 gives (3,3,44,34) case, and for a rectangle with negative width and height. It should also cover a zoom other than 1, with a known screen resolution in the branch that uses it. For `GetHandlePoint`, the test should compare every returned rectangle against the expected corner and midpoint positions at a couple of zoom values. It should also confirm that two calls return separate arrays.